The control bindings view does not react when the loaded aircraft changes in MSFS (SimConnect), X-Plane or DCS. Its ticker and the automatic profile switch stay stale until the view is rebuilt. The view should follow aircraft changes from all three sims while it is open.

In its Loaded handler the view currently subscribes only to the TacPadBridge ConnectionChanged and OwnerChanged events and refreshes the TacPad badge. Nothing there listens for aircraft identity. So when the user loads a different aircraft, the ticker text and the profile auto-switch are probably never told. I want to hook SimConnectService.Instance.AircraftIdentityReceived, XPlaneService.Instance.AircraftIdentityReceived and DcsControlService.Instance.AircraftChanged in that same Loaded handler, each wired to its own view handler.

Loaded can fire more than once for a WPF view, for example when it is re-parented or its tab is reselected. Because the services are singletons, each re-fire would stack another subscription. I therefore unsubscribe each handler just before subscribing it again, which keeps it idempotent. The Unloaded handler still needs a look so it detaches these three events too; otherwise the singletons keep the view alive. The handlers are probably raised off the UI thread and should marshal to the dispatcher. A test should check that loading twice and raising one identity event calls the handler exactly once.